Document tests today don't cover creating a sale document where the third party is chosen by hand through the document header. A user can open a V001 sale, open the header detail, pick a third party from the lookup list and then add a line. Nothing checks that the choice ends up on the saved document. This needs a regression test so the header → third-party picker → line flow stays working end to end.

The existing tests in QuavadexDocumentTests drive the UI through the Ui helper: they start a BackOfficeServer, sync reference data with QuavadexSyncTests.TapSync, choose a document type with DocType and tap the cut bar. Dialogs are handled by registering callbacks in ui.Dialogs keyed by form type. What is not exercised is the branch where Form_DocHeaderDetail opens the third-party lookup (the m_dvHiTerc field) and the user picks a row in Form_ListTableData. I want a test that goes through that path and then checks the persisted DocFch record.

The awkward part is the lookup. The pick is a cell button (m_Btn_PickTerc) inside an AdvancedList hosted by CtrlAdvListTableData. There is probably no public way to fire it, so I set ActiveRowIndex to 0 and invoke the list's private ButtonClick delegate through reflection with a CellEventArgs built from the first data row and that cell. It is fragile, but it calls the real handler rather than a side route that would skip the wiring I am trying to cover. I read AI_Terc from that same row before the click, so the assertion compares against whatever is actually first in the list and not a hard-coded id. That keeps the test independent of sync ordering.

Both Artigos and Terceiros have to be synced first, or the list is empty and line entry for A001 fails. The test should pin down three things: a DocFch record exists, its AI_Terc equals the picked id, and it has a lancamento. The existence assertion joins ui.Messages into its failure text so an unexpected message box explains the failure.